In the speak button's event-trigger setup, the local variable for the pointer-release entry has a misspelled, confusing name that doesn't match the pointer-down entry's naming. Rename it so the release handler reads consistently and clearly, without changing any behavior.

Right now the release handling builds an EventTrigger.Entry called PointerUne. It sets eventID to EventTriggerType.PointerUp, adds a callback that invokes SpeakButton_OnPointerUp, and then appends the entry to eve.triggers. The entry just before it is named Pointerdown. "Une" looks like a typo for "Up", and the mismatch is enough to make a reader pause and wonder whether it means something different. Renaming it to Pointerup brings it in line with Pointerdown. I'm keeping the same lowercase-suffix style instead of switching to camelCase so the two neighbouring entries look alike.

This is a purely local rename. The variable appears in exactly four places: the declaration, the eventID assignment, the AddListener call, and the eve.triggers.Add call. All four have to change together. No other code can refer to a local, so nothing outside this block is affected. The eventID, the callback target and the order in which triggers are added all remain as they are. A test therefore only needs to confirm that releasing the pointer on the speak button still calls SpeakButton_OnPointerUp once.